Our UI test helpers are scattered and duplicated. Each test class carries its own private way of raising key events through reflection, picking from a customer list, opening administration screens by button name, or answering the cash-box and payment dialogs, so the same steps are written several times, slightly differently. The receipts and stock tests need the same steps the sales helpers already use for opening a cash box, paying a total in cash and building sale lines, but cannot reach them. I want one shared set of steps every test can call, so the copies agree and stay in sync as the forms change.

This part of Given drives the sales side. CashBox closes any stale box, then registers an inline handler for the next frmcaja that types the amount into txtm, clicks btnopen and closes the form, and then clicks btncaj. CashSale registers a similar inline handler for frmMP: it puts the captured lblTotal text into txtefe, raises KeyUp through a private reflection helper that calls Control.OnKeyUp with Keys.D0 by default, and clicks Button1. Order answers listacliente inline in the same style, with txtbus, KeyUp and btnG. SaleLines is private. Key presses go through an unqualified PressKey.

The problem is reach. The receipts tests open frmcaja and frmMP from FrmRecibos, not from frmVentasC, so they need to answer the same dialogs but cannot call these private, inline handlers. Meanwhile the other test classes keep their own Steps.Press, Raise, PickArticle, AdminScreen and Find helpers, each with its own BindingFlags. Every copy of the reflection trick is another place that can drift.

So I pull the dialog answers out as public shared subs: one opens the box in the next frmcaja, one pays the next frmMP in cash. Each only registers the handler and leaves it to the caller to click whatever button raises the dialog. That is the piece the receipts screen needs, because it opens frmcaja from its own button. I considered returning a bigger helper that also clicks, but the button differs per screen, so registering alone is the reusable unit. CashBox and CashSale keep their behaviour by calling these, with the handler still registered before btncaj is clicked. The listacliente answer in Order becomes a call to the shared PickFromList, which the receipts tests call with an extra id. I still need to confirm that its two-argument form types the customer into txtbus, raises the key-up and clicks btnG, as the inline code did. SaleLines becomes public and takes a ParamArray, so tests can build lines directly. The existing caller passes an array and is unaffected.

The key helpers move to Ui. PressKey is qualified as Ui.PressKey, and the private KeyUp becomes Ui.ReleaseKey. Once that is done this file has no reflection left, so the System.Reflection import goes. One detail to check is the default key. The old helper sent Keys.D0, a non-Enter key, and frmMP's txtefe handler may branch on the key code. Ui.ReleaseKey needs a default that the handler treats the same way, or the amount may not be taken before Button1 is clicked.

Other files follow the same direction. OpenAdmin becomes public and takes a selector over frmAdmin instead of a button name passed to Controls.Find, so a renamed button fails at compile time rather than with an index error. The stock and receipts tests switch to the shared Given and Ui helpers. Any other caller of the old unqualified PressKey, PickDate or private helpers probably needs the same update, and I'll let the build find them.

Edge cases: PayInCash takes the amount as a string at the moment it is registered, exactly as the old code captured total before the dialog opened, so a later change to lblTotal does not leak in. CashBox still returns the existing box early without registering a handler, so no stray frmcaja answer is left queued. For tests, the existing cash sale, credit sale and order tests should pass unchanged. They should still return a new VENTA_CAB or PEDIDO_CAB id and a non-empty cash box id. The receipts tests should pin the reuse: a box opened from FrmRecibos through the shared frmcaja answer, and a receipt paid through the shared frmMP answer.